CardStatistics keeps a per-turn tally of tracked values that nothing appears to consult. It costs a dictionary update on every tracked value and invites readers to rely on it. Remove that unused bookkeeping. Per-battle totals, per-turn counts by card type and the per-turn attack damage reset must behave exactly as before.

Today every tracked value that gets past the early return is added to two dictionaries, statsThisTurn and statsThisBattle. UpdateStatsForNextTurn clears statsThisTurn along with cardsPlayedThisTurnByType and resets attackDamageDealt. As far as I can tell, statsThisTurn is only ever written and cleared, never queried. I still need to confirm that no accessor in the class returns it. Because the field is private, the compiler will flag any reader inside the class once it is gone, so the check is cheap.

I'm deleting the field, its Add call and its Clear call rather than adding a getter to justify keeping it. No caller needs a per-turn total by TrackedValueType, and the per-turn questions that do matter already have their own state in cardsPlayedThisTurnByType and attackDamageDealt. A test should pin down three things: statsThisBattle still accumulates across turns, the TimesPlayed path still records its per-card data, and UpdateStatsForNextTurn still clears the by-type counts and zeroes attack damage.